This module is full of doubled and mismatched casts: a long temporary is set through a 16-bit cast, and the rolling TAG32 counter is wrapped in nested ushort casts. The code is hard to read and review. I want it cleaned up so each cast matches its variable's type, with no change in behaviour.

TEMP1 is reset with a (ushort) cast, while the rest of the initialisation block casts to (int) or (uint). Since TEMP1 is probably a 32-bit unsigned variable, (uint) is the cast that matches it. Either way the value is zero, so the result does not change. The TAG32 update casts to ushort twice, once inside and once outside, in both the increment branch (TAG32 < 9999) and the reset branch (1234). I only need one cast each time, because TAG32 + 1 becomes an int and has to come back to ushort. The behaviour at the edge stays the same. At 9998 the counter goes to 9999, and on the next pass the else branch sets it to 1234.

The same tidy-up needs to happen in the other files. The MakeString calls box their arguments with (object) for no reason. The byte split of VALUE into BYTE1..BYTE4 casts both sides to ushort before masking. Masking first and casting once gives the same bytes, because the mask keeps only the low eight bits. The tests should pin down the TAG32 sequence through the rollover, the four bytes for a known VALUE, and the exact strings built for TOSEND$ and the dB labels.